The Bottle, Bomb, Shelf, Cage and Character scripts spawn effects and sprites from Resources using doubled casts, such as an `as GameObject` applied to an Instantiate call that already yields that type. These casts add nothing, hurt readability and likely trigger redundant-cast warnings. We want them cleaned up with no change in gameplay behaviour.

In Bottle's destroy routine, the bottle is hidden. Then three prefabs are loaded through Resources.Load and cast `as GameObject`: the explosion, BottleDestroyLeft and BottleDestroyRight. Each Instantiate result is then cast `as GameObject` a second time. Because the argument is already typed as GameObject, the generic Object.Instantiate overload returns GameObject directly, so the outer cast does nothing. Character has the same pattern with Resources.Load<Sprite> followed by `as Sprite`. Bomb, Shelf and Cage repeat the GameObject form.

I only drop the outer cast. I keep the inner `as GameObject` on Resources.Load, because the non-generic Load returns Object and that cast is what chooses the typed overload. Moving to Resources.Load<GameObject> would also work, but it touches more code for no gain. A missing prefab still makes Instantiate throw either way, so nothing changes there. Positions, DOTween sequences and sound calls stay as they are. The check afterwards is a clean compile with fewer warnings, and the explosions and split pieces should still spawn in the same places.